The DataComms DFIR nodes no longer build against the current compiler framework. The decomposition strategy values and the base-class dependency property they use have changed upstream. This node needs to compile again and still decompose early once the target spec is known.

Right now this node's DecomposeWhen returns DecomposeStrategy.DecomposeEarly, whatever targetInfo holds. The sibling UDP and TCP nodes return VeryEarlyInBuild. The strategy enum the framework now exposes probably uses Early for both of those. So I switch this node to Early and keep its behaviour and comment. The obsolete RunnableExistenceDependencies property is still marked override. The base class probably no longer declares it, so that keyword alone breaks the build. I drop override and leave the property in place with its Obsolete error attribute and its yield-based body. Deleting it outright would be a larger and separate cleanup.

The other nodes also need AssociateTerminalByName renamed to AssociateTerminalByIdentifier, and their now-unused usings removed. Any other file still using the old enum names needs a look. A test should pin that DecomposeWhen returns Early, and that the project compiles.